When pending operations are replayed, the reported count should mean how many the server actually accepted. Today the queue also counts operations the server refused and dropped, so callers and logs overstate how many deferred installs went through. Only successful replays should be counted.

ProcessPendingAsync walks the queued items and collects their ids in `done` when an operation either succeeds or fails in a non-retryable way. The refused case logs a warning that the operation was dropped. The method then returns `done.Count`. That set serves two purposes: it drives which entries leave the queue before `Save`, and it is reused as the reported result. So a refusal counts the same as a success. I want to keep `done` exactly as it is, because dropping refused operations is still correct. I'll add a separate `taken` counter, raise it only in the `result.IsSuccess` branch, and return that instead. I won't derive the count by filtering `done` afterwards, because the set doesn't record the outcome.

The existing installer test should pin this down. It defers an install behind a 503. I'll add a ConfirmDownload operation that the test server will probably refuse, since it has no route for it. The test still expects a return of 1 with the install accepted. Callers of the return value probably need a look for any that relied on the old meaning.